When the translation list fills up in the dictionary form and the search runs to the end of the current language's word list, the loop tries to read one word past the last valid index. It should stop at the last real word, so that no out-of-range read or stray entry occurs.

The fill loop in frmDictionary keeps calling sGetWord(iWordNr, sCurrentTranslation) until one of its stop conditions holds. One of those conditions is iWordNr > giWordCount(giLanguage). That lets iWordNr reach giWordCount itself. If word numbers are zero-based, which the count-style bound suggests, the index giWordCount is one past the last word. The loop then makes one extra sGetWord call near the end of the list. That call could return garbage, a stale entry, or fail outright. The empty-string check and the control-character check after the call might hide this in some cases, but I can't rely on that.

The fix is to end the loop when iWordNr >= giWordCount(giLanguage), so the last index read is giWordCount - 1. I need to confirm that sGetWord really indexes from zero. If it were one-based, this change would drop the final word. I should also check whether iWordNr can start at giWordCount, for example after a search lands at the end. A test should search for a prefix that matches the very last word of a language. It should check that the last word appears exactly once and that no extra or empty row follows it.